The RX test panel shows the wrong remaining time. The module's report field at index 6 already counts the seconds left, but the panel treats it as elapsed time. The countdown should read correctly, for example 2, 1, 0 for a three-second run.

Right now RXTestReporttHandler assumes report[6] is elapsed seconds and computes remainTime as report[7] - report[6]. The device actually sends the remaining seconds in that slot. In the integration test, a 2-second run gives r[6] values of 1 then 0. So the subtraction turns the countdown upside down: with a total of 3, the box would show 1, 2, 3 where it should show 2, 1, 0. The layout comment at the top of the handler repeats the same wrong assumption, and so does the worked example ("15 s elapsed shows 45 remaining").

I'll display report[6] directly and fix both comments so the next reader isn't misled. The guard that rejects short reports is unchanged, the bar still steps once per report, and tb_time_total still shows report[7], so nothing else needs to change.

A panel-level test should pin this down. It should start a 3-second RX test with the panel attached, capture tb_time_remain's text on each report, and expect "2", "1", "0".